compUnaffectedAndKnown throws whenever the list of initial counts is not the same length as the component's species range, so proof generation stops for those components. It should instead pair species indices with counts as far as both go and still build the "∧" string.

Right now compUnaffectedAndKnown zips the index range 0 to Start.mol_num(comp) - 1 with initialCounts using ListModule.Zip. That call demands equal lengths and throws otherwise. It then filters with ListModule.Filter, keeping the pairs that Direct.effects says are unaffected and whose count is not -1. The phase ladder paths probably hand in components whose species count does not match initialCounts, so the throw aborts file generation. I want SeqModule.Zip, which stops at the shorter input, and SeqModule.Filter to match, since the zip now gives a sequence and not a list. I still need to check that Helper.buildString accepts a general sequence and not only an FSharpList.

The edge cases follow from the truncation. If initialCounts is longer, the extra entries are ignored. If it is shorter, the higher species indices simply drop out of the conjunction. Either way the result is a partial string, with no error raised. I prefer this to padding the list or checking lengths up front, because the function only states facts about known counts, and a missing count means nothing known. A test should generate the proofs for a phase case with few rungs, such as m of 0 and 1, and check that the files are written. Where lengths differ, it should also check that the clause names only the paired indices.